PlatformGameServiceManager's public API has misspelled names: the save-progress event is `onSaveDataProccess` and the kill-zombie leaderboard report is `ReportKillZombieLeder`. They should read `onSaveDataProcess` and `ReportKillZombieLeaderboard`, so that callers can find them and the typos stop spreading into new code.

The title screen's save flow subscribes `SavePlayerData` to `PlatformGameServiceManager.onSaveDataProccess` after clearing that event's listeners with `RemoveAllListeners`. The manager fires the event when the save step reports success. The manager also exposes `ReportKillZombieLeder`, which GameGUIManager calls alongside `ReportKillZombie`. Both names are typos. I want a straight rename, not an alias or a forwarding property under the old name. An alias would leave two names for one event, and someone could end up clearing listeners through one name while adding them through the other without noticing.

Every use has to move together, or the build breaks. That means the property declaration, the null-coalescing setup in `Initialize`, the `Invoke` in the success branch, and the title screen's remove/add pair. The leaderboard caller in GameGUIManager changes too. Behaviour should not change at all. To confirm, I would check that the project compiles with no references to the old names left. I would also check that a successful save still reaches `SavePlayerData` exactly once after a repeated tap, since `RemoveAllListeners` runs before `AddListener`.